The stiffener section-increase result carries its values under long, unreadable property names. Anyone reading the column checks cannot tell which value adds to the column's area, shear areas or section moduli without tracing every formula back. The plate ultimate-strength input on the Mode 3 bolt data has the same problem. These values feed the final column properties used in the later checks, so a mix-up is easy to make and hard to spot. The wanted outcome is plain names that say what each value is, with every computed result staying exactly as it is now.

The method that builds the section increase sets three values. Inside a conditional branch it sets an area: the outstand, (EndPlate.Diameter − Column.Width)/2 − WebStiffeners.Es, times stiffener thickness times StiffenersNumber. Outside that branch it sets the same outstand times thickness times 2.0, and a sum of two bending terms, each over 6. Other code then adds these to the column section values. For both primary and secondary, the fields go on top of SX, Avy, Avz, MSY and MSZ. That is the only thing that tells me what each field means, and the comments next to the formulas try to make up for the names. From those uses the fields are Area, ShearAreaY, ShearAreaZ, ModulusY and ModulusZ, and I name them that way.

I rename the properties rather than add comments or readable wrapper properties next to the old ones. Wrappers would leave two names for each value. A rename lets the compiler find every reader, so any spot I miss fails to build and cannot silently read the wrong field. I leave the arithmetic untouched, including the 2.0 factor and the Height term in the first bending term. This is a naming change only, and whether those formulas are right is a separate question. I apply the same treatment to the plate ultimate strength on Mode3, which becomes Fu in both its assignment and its use in the BpRd call. The hole-diameter field there keeps its current name for now.

Every reader has to follow, in both the primary and secondary column-property blocks and in any other file that touches these fields. Anything that reaches these properties by name, such as serialization or reflection, still needs a look, because the compiler will not catch it. A test should pin the computed values. Taking the example in the comments, diameter 400, width 200 and offset 20 give an outstand of 80. The area should then be 80 × thickness × stiffener count, and the Y shear area should be 80 × thickness × 2. The final column properties and BpRd should match their current results.